When a transaction's object ID is a collection, the log joins its parts with ";" where they should be joined with ",". An ID of {3, 7} should be logged as "3,7". The Log foundation test should cover a composite ID and pin down this format, instead of only a single numeric ID.

The Log test currently calls Log.Transaction with the plain ID 42 and expects "42" in the ObjectID column. That only reaches the objectId.ToString() branch. The branch that handles a collection, where a non-string IEnumerable goes through ArrayUtil.Concat, is never tested. That branch now joins with ";", and I am switching it to ",". The test should therefore pass new object[] { 3, 7 } and assert "3,7". That covers the separator and also checks that a non-string enumerable is joined rather than turned into a type name. I cast the last argument to (object)null because a bare null could probably match more than one Transaction overload once the ID is an object array. The cast keeps the call on the overload that takes the object ID plus details.

I could keep 42 and add a separate composite-ID call. But switching this call to the array keeps the test small, and the plain-ID path is probably still covered by the aspect test, which expects GadgetId.ToString(). The other rows, for error, warning and info, are unchanged, and the actor and category assertions stay as they are.